Portal monsters have several problems. Every hit shows two damage numbers, one plain and one animated, when it should show only the animated Hit or Crit text. A hit that leaves a monster at exactly zero health does not kill it, and a killing hit does not start the death straight away. If the whole round is cleared during the wait after the last spawn, the round does not end. The level-3 experience tiers stop too early, so higher levels fall back to base experience. The portal should match the crystal and spawner code.

Right now `Hit` subtracts damage, updates the health bar, and calls `InitCBT` once for a plain text, then calls it again for the animated Hit or Crit text. That plain call is the duplicate, so I will drop it and keep only the animated one. `isDiedMonster` treats only `health < 0` as dead, so a hit that lands exactly on zero leaves a monster at zero health still alive. Nothing in `Hit` checks for death either, so the death is probably picked up later by some other caller. I will change the check to `health <= 0` and call `isDiedMonster()` at the end of `Hit`. That way a killing hit runs `AmMurit` and disables `enemyCanvasDisable` at once. One thing I still need to check is whether the guard around `Hit` stops a dead monster from being hit again. Without it, `AmMurit` could run more than once.

In the spawn coroutine, `patruInstantieri` is set only after the loop finishes, which means after the final 2-second wait. If the last monster dies during that wait, the end-of-round check has already run while the flag was false, and it never runs again. I will set the flag on the spawn at index 3, the last one, before its wait. Monsters that die earlier in the round still cannot end it too soon, because the flag is not set until the last monster exists. I could move the wait instead, but that would change the spawn timing.

The experience ladder needs its bands shifted. The 50 multiplier now covers up to level 40, and then 55, 60, 65 and 70 cover up to 45, 50, 55 and 60. The spawner code and the crystal's comment describe the same bands, with base experience only above 60, so all three have to agree.

Tests should check these things. A hit that leaves exactly zero health kills the monster right away. Each hit creates one floating text. A round cleared during the last wait still ends. A monster at a level such as 35 gets the 50 multiplier, and one at level 58 gets 70.